When the insurance platform can't be reached, or it drops the connection without answering, the HTTP helper in the common library keeps going with a null writer or response. It then fails with a generic "Object reference not set" error, and the real cause is lost. A failed download also leaves its target file open and locked. Callers such as getInterface should get an error that names the trade and its actual cause, and the file should be released after a failed download.

Right now, when opening the request stream fails, the catch block sets writer to null, logs "连接服务器失败!" (or writes it to the console in Download) and carries on. The very next writer.Write then throws a NullReferenceException. That is what callers end up reporting. Likewise, when GetResponse throws a WebException with no Response, which is what happens when the server closes the socket without replying, resp becomes null and the code goes on to read a stream from it. I could add null checks further down, but the method has nothing useful to return in those cases. Rethrowing the original exception keeps the real cause, and the caller's existing error handling probably turns it into the -1 errorCode message. WebExceptions that do carry a response still get read as before.

In Download, the FileStream is declared inside the try block. The catch returns false and never closes it, so the file stays locked. I'll move the declaration above the try and close it in the catch when it isn't null. Tests should cover two cases: a refused port and a listener that reads the request and then disconnects. Both should yield -1 with "获取接口信息" and no "Object reference not set". A test should also check that the file can be opened exclusively after a failed download.